In the interop wrappers for the native receipt and file functions (GP_iCheckInpFile, GP_iGetField, GP_iPutField, GP_iFinishOutFile, GPHL_iPrintLine and the others), every method stores the address returned by GetProcAddress in a local called GP_InitLibPtr, even though none of them have anything to do with GP_InitLib. Anyone reading or debugging these wrappers could think the wrong export is being resolved. The local should get a neutral, accurate name in each wrapper. Behaviour must stay exactly the same.

Each static wrapper here follows the same pattern. It logs through CallDebugCallback, resolves an export from gerPadr_Loded with GetProcAddress using the proper export name, turns the pointer into a delegate with Marshal.GetDelegateForFunctionPointer, and invokes it with a cast to the matching delegate type, such as GP_iCheckInpFile_ or GPHL_iPrintLineEx_. The export string and delegate type are already correct in every method. The only problem is the name of the local that holds the pointer: GP_InitLibPtr. The name was probably carried along when the pattern was repeated from an initialisation wrapper. Now it suggests every wrapper points at GP_InitLib.

This is purely a naming fix. A reader skimming GP_iFinishOutFile, for example, sees GP_InitLibPtr next to "GP_iFinishOutFile" and has to stop and check which one is true. During a native crash investigation that kind of doubt costs time. I want a name that describes the role rather than a specific export, so it stays right in every method without changing per function. funcPtr fits: it is short, it pairs with the existing func local, and it carries no export name that could drift from the string literal.

I could name each local after its own export, like GP_iGetFieldPtr. That repeats information already in the GetProcAddress argument, and it invites the same copy-paste mismatch next time someone clones a wrapper. A bigger refactor is also tempting: a generic helper that takes the export name and delegate type and returns the typed delegate. It would remove the repetition entirely, but it changes the structure of ten methods. It also touches the logging placement around GPHL_iPrintLine's stopwatch calls, and it is more than this fix needs. I'll stay with the rename and leave consolidation for later.

The scope is each occurrence inside the wrappers from GP_iCheckInpFile through GPHL_iPrintLineEx. Every occurrence is both declared and used on the next line, so I have to rename the declaration and the argument to GetDelegateForFunctionPointer together in each method. Missing one would fail to compile, so the compiler guards against half-done edits. Since these are method-local variables, there is no shadowing concern and no field named funcPtr to collide with, as far as these methods go. The actual GP_InitLib wrapper, if it has its own GP_InitLibPtr local, can keep that name because there it is accurate. I should look at it to confirm it is the one place that name belongs.

Nothing else should change. The comments about buffer sizes, the iBufAttr argument position and the returned buffer contents stay as they are. So do the calls with bufSize and StringBuilder, the LogGerPadr and LogCheckInpFile guards, and the debug callbacks. The existing lack of a zero-pointer check after GetProcAddress also stays. That behaviour is unchanged by this edit, and I'm not altering it here.

For verification, a successful build is the main signal, since a renamed local has no runtime effect. If there are integration tests against the native library, running them should show identical return codes and logged output for check, get, put, finish and print calls. A simple text search afterwards should find GP_InitLibPtr only where GP_InitLib is actually resolved.